The save/load code in GameDataManager uses terse local and field names (`xs`, `gn`, `firstHasList`) that make it hard to tell what each one holds. That slows down anyone reading or reviewing save, load and initial-pool setup. This is part of a broader readability pass across the game scripts. I want these names to say what they are: the XML saver, the freshly loaded data, and the list of starting types. Nothing else should change. Save files, the data file name and in-game behaviour must stay exactly as they are.

Right now `Save` builds a path from `GetDataPath()` and `dataFileName`, serializes `gameData` through the private `XmlSaver` field `xs`, and writes it. `Load` checks `xs.hasFile`, reads the XML, and deserializes into a local `gn`, which then replaces `gameData`. The setup that seeds `FUWUQI_POOL` with a single `FuWuQiProperty` picks its type from a one-element array called `firstHasList`. None of these names says what the thing is, and "Has" in particular reads like a boolean even though the array holds a type id that is passed as the property's type. So the fix is naming only: `xmlSaver`, `loadedData` and `firstTypeList`.

I'm keeping this strictly to renames and not restructuring. `xs` is private, so its references should all be in this class, though a project-wide search is worth doing before I rename it. `gn` and `firstHasList` are locals. None of them is a member of `GameData`, so the XML layout written to disk doesn't change, and old save files still load. I'm also leaving `Load`'s logic as it is. After deserializing, `Load` compares `key` and assigns `gameData` to the loaded data in both branches, which deserves a separate look rather than being folded into a naming change. Likewise the `Random.Range(0, Length - 1)` index pick stays untouched: with the single candidate `{ 2 }` the index is always 0, as the existing comment says.

The other scripts in this pass get the same treatment, with clearer locals and no behaviour change. A check should pin down that the code compiles, that a save/load round trip reproduces the same `GameData`, and that a fresh start still seeds one pool entry of type 2.